The foreground service starts an additional send loop whenever it receives another start command, so sends multiply. After the service is destroyed, a send that is already queued can still run. Each started service should run exactly one send loop, and no send should happen once the service is gone.

Right now OnStartCommand calls StartForeground and then always posts the runnable with PostDelayed after 1 ms. Android may deliver OnStartCommand more than once to a single service instance, for example on a repeated start. Each delivery queues another runnable, and each runnable probably reschedules itself, so the loops pile up. In OnDestroy I set forceStop so that a send finishing later does not reschedule. That does nothing about a pass that is already waiting in the handler queue, and that pass still fires once after teardown.

I plan to add a per-instance loopPosted field so that only the first start command posts the loop. A static flag like IsForegroundServiceRunning would be shared across instances, which is the wrong scope here. In OnDestroy I will also call handler.RemoveCallbacks(runnable) before base teardown, which drops the queued pass. A test should check that a repeated start command does not raise the send rate. It should also check that no send happens after destroy. The force-stop test's expectation about what the server prints probably needs a look, since the queued pass is now dropped.